When Enter-moves-right is turned off on this grid control, every dialog key is swallowed, so Tab, Escape and similar keys stop working: focus can't leave the grid and Escape can't cancel. Only Enter should be swallowed in that mode; the other dialog keys should behave normally.

ProcessDialogKey branches on the field nxyis_zx, which the existing comment ties to EnterMovesRight (the name is unclear but that is its role). When it is true, the method masks keyData to a key code, handles some keys itself and otherwise falls back to base.ProcessDialogKey. When it is false, the method returns true for everything, so the form never sees Tab or Escape. The intent was probably only to keep Enter from moving to the next row, but the blanket return also disables keyboard navigation and cancel.

The fix is in the false branch only. I return true when the masked key code is Keys.Return and otherwise call base.ProcessDialogKey. I leave the true branch alone. I also reword the comment so it matches. Masking with Keys.KeyCode means Shift+Enter and Ctrl+Enter are swallowed too. That fits the point of not moving on Enter, but it should be confirmed. A test should check, with the setting off, that Enter leaves the current cell unchanged, that Tab moves focus or the cell as the base grid does, and that Escape cancels an edit.